The build item event lookup by id should load the event whenever one exists. Right now its header query sends parameters named after local variables, which probably do not match the named placeholders in the shared business event query, so the lookup can fail or come back empty. The same query is used by the other event managers, and they should all pass the same parameter names. The file should also compile against the Dapper library rather than the in-house Dapper wrapper namespace, and it should stop importing namespaces it does not use.

Right now the manager loads the event header with connection.Query<dynamic> over SqlQueries.Init(connection).BusinessEvent_SelectByRecordId. The argument object is written as new { id, eventType }, so its properties are named after the locals. Query comes in through the ORMs.Dapper and Extensions.Dapper namespaces. Several other imports, such as the DataAccessLayer session, transaction and type converter namespaces, the Domain namespaces and Sword.BusinessLogic.Queryables, look unused in this file. The other event managers are moving to the Dapper namespace and already bind this query with Id and TemplateType, so the query text probably expects @Id and @TemplateType. With a name mismatch, the type filter either does not bind or the command fails.

I will keep the SQL text and the local variable names as they are and rename the anonymous properties to Id = id and TemplateType = eventType. That matches how the transfer money and general accounting managers now call the same query. Changing the shared SQL instead would mean touching every caller. When no header row is found, the method still returns null before any line query runs, and that stays the same. I also want to swap the wrapper imports for Dapper and drop the unused ones. After that I still need to confirm that nothing left in the file relies on a type from a removed namespace.

A test should check that an existing build item event id returns a populated event. It should also check that an unknown id returns null, and that an id belonging to an event of another type also returns null, which shows the type filter is really applied.